The fighter states no longer compile. Helper methods they call, such as the held staff's extend call and the ground shockwave, now use different parameter names. This file still passes the old names: `settle:`, `back:` and `anchor:`. The staff combo's extend and its finisher and slam shockwaves should build again against the current helper signatures. They should behave as before: same timings, and the shockwave still centred where it was.

This state passes named arguments that the helpers no longer accept. `HeldProp.ExtendTo` receives `settle:` (0.14 for the Thrust shape, else 0.08) and `back: 0.18f`. `Shockwave.Ground` receives `anchor:` in two places: the finisher spike, anchored at `origin`, and the Slam step, anchored at `body + dir * step.reach`. In the other callers, `Shockwave.Ground` and `PowerBurst` now take `blastCenter:`, so `anchor` is stale here. I'm assuming the two `ExtendTo` parameters are now `hold` and `backTime`. I still need to check that against the current `HeldProp` signature.

The fix is only to rename the arguments, keeping every value and the conditional exactly as it is. I could switch to positional arguments, but with several optional parameters that risks binding a float to the wrong slot without any error. Named arguments keep the intent readable. I also need to confirm that `hold` means the same thing the old `settle` meant. If it does, the extend timing does not change. The test that matters is a clean compile. After that, a quick in-game check that the Thrust hold still lasts longer than the other shapes, and that the slam wave still sits at reach distance on every client.